The disassembler misreads the CHIP-8 instruction that loads a constant into a register (6XNN). It only recognises this instruction when the last nibble is zero, so a word like 6A05 shows up as "Indéterminé" in the listing instead of "Affecte à Ri la valeur du masque". The current test hides this because it uses 6000. The instruction should be recognised for every register and value, and the four-pane listing should describe it correctly. A register-to-register instruction (8121) should also appear in the check.

Today, when the button is clicked, the form fills four panes: raw bytes, 16-bit words, descriptions, and a detailed per-address listing. Most lines of the listing give the matching opcode index, its mask and the word itself. The existing test feeds 6000 and gets opcode n° 0 with mask F00F. It then feeds 6A05 and gets "Indéterminé n°1". That gives the cause. The opcode table entry for 6XNN uses mask F00F, so only words whose low nibble is 0 reduce to 6000. The NN byte is operand data, so the mask must be F000. The fix belongs in the opcode definitions, which live in another file. I am not adding a special case in the decoding loop, because every other entry already goes through the same mask-and-compare path.

I am rebuilding the test ROM so that a wrong mask cannot slip through again. It starts with 6A05, so the load has a non-zero register and a non-zero constant and must report mask F000 with ID 6A05. The earlier undetermined slot is now filled by a real 0000 word, which keeps the "Indéterminé n°1" line and its binary dump (00000000 / 00000000) covered. I am also adding 8121 at address 520. It should decode as opcode n° 3, "Affecte à Ri la valeur de Rj | Ri", with mask F00F. This checks that the fix to opcode 0 leaves the 8XY1 entry, whose low nibble really is part of its identity, working as before.

The 00E0 and FBBB lines should come out exactly as they do now, so their expected text is unchanged. The description pane and the word pane also need updating for the new fifth word.